The search page has several small faults. Leading spaces or "#" typed into the search box are never stripped from the text, so a tag search like "#cats" keeps its prefix. The "search too short" warning for tags is judged on the raw box text, not on the query actually searched. Pinning a tag search to Start shows the people icon on both the medium and small tile. If creating the pinned tile fails, nothing happens and the user gets no feedback. Searches should be cleaned, the short check should match the real query, tag tiles should use tag art, and pin failures should tell the user.

Near the top of the search handling, the code calls TrimStart on SearchText.Text with space and '#'. Strings are immutable, so the trimmed result is thrown away and the box keeps its leading characters. That call needs to be an assignment back to SearchText.Text. The aggressive tag search then checks SearchText.Text.Length < 3 before setting TagErrorMessage to AppResources.ShortSearch. A local searchQuery is already in scope there and is probably what gets sent to the server, so the length check should use searchQuery. Otherwise input whose real query is shorter than three characters could get past the guard, or the other way round.

In the pin path, both Tile.BuildTileImage calls always pass the people iconic tile resources, the MEDIUM one for the front image and the SMALL one for the small background. The caption already switches on SearchPivot.SelectedIndex, with 0 meaning people and adding "#" otherwise. So I'll pick the icon the same way: the people icon when the index is 0 and the tags iconic tile medium or small resource otherwise. I still need to check that those tag constants exist in VineConstants and point at real assets, and add them if not. Swapping a single constant for a second "tags" value inline keeps the change local. A helper seems unnecessary for two call sites.

The try/catch around building the images and creating the tile has an empty catch. Any failure, most likely the platform refusing yet another secondary tile, disappears, and the menu refresh that runs afterwards hides that pinning failed. I'll show a MessageBox using AppResources.TooManyTiles with VineConstants.APP_NAME and an OK button, the same message the rest of the pin logic probably uses. I'll keep the catch broad, so image-write failures also show this text. That is slightly imprecise, but the user gets feedback, and the comment should say so. SetPinMenuItem still runs afterwards, as before.

Tests should pin down the following. Entering " #tag" leaves "tag" in the box. A query under three characters shows the short-search message, based on searchQuery. Pinning from the tags pivot produces tag icons at both sizes, and people-pivot pins are unchanged. A forced tile-creation failure shows the message and still refreshes the pin menu item.